When the test domain unloads, the background thread that hosts the test forms is still running its message loop with forms open. On Mono this can crash the test run. Before the domain goes away, the forms should be closed and their thread ended cleanly.

Right now UiThread starts a background thread, waits on Ready, and keeps m_Host around so tests can marshal work onto the forms' thread through Invoke. Nothing ever tears that down. The thread is marked IsBackground, so a normal process exit tolerates it. But when the test runner unloads the AppDomain, Mono can fall over if forms still live on a running message loop. I'll subscribe to AppDomain.CurrentDomain.DomainUnload right after the thread is ready. The handler will invoke onto the host thread, dispose every open form (copied to a list first, since disposing changes Application.OpenForms while we iterate), call Application.ExitThread, and then Join the thread with a 5000 ms cap so unload can't hang forever.

I'm using the domain-unload event instead of asking each test fixture to clean up, because the host is shared across the whole domain. If startup failed, m_Host gets cleared, so the handler has to do nothing when m_Host is Nothing. A test should confirm that unloading a domain with forms still open finishes without a crash.